The security-vulnerability wizard form no longer builds. Its calls to the shared database helpers (open and close connection, open and close recordset, clearing a SQL table) no longer resolve cleanly now that those helpers sit in a single shared module. Its tooltip click handler is also wired to a control name the designer no longer declares. Please make the form compile again and keep its behaviour exactly as it is: account loading, saving folder-permission report options for both the Access and SQL Server back ends, and the profile tooltip, which should appear when the refresh button is clicked.

The form does two kinds of database work. The account loader walks a recordset for either back end and checks `_cancelRequested` once per row. The two save routines write the "Include Files" and "Include Member" Y/N flags into `tblFolderPermReportLevelOptions`. For SQL Server that table name carries the `GetSQLTablesName` prefix and, in one routine, the report-generation session ID; the other routine writes to `SVtblFolderPermReportLevelOptions`. All of this goes through bare calls to `OpenConnection`, `OpenRecordSet`, `CloseConnection`, `OpenDBConnectionEx`, `CloseDBConnectionEx`, `CloseRecordset`, `CloseRecordsetEx` and `ZapSQLTable`.

The build problem comes from where those helpers now live. They sit in the `ReportHelpers` module, and unqualified names do not bind reliably. That is probably because same-named routines are reachable from more than one module, which makes the calls ambiguous, or because the module is no longer picked up implicitly. I will qualify every one of those calls with `ReportHelpers.` rather than add imports or local wrapper functions. An import would not settle an ambiguity. Wrappers would add a second copy of each helper to keep in sync. The sibling wizards, the power-search form and the permission wizard, need the same qualification, so they should be done the same way in the same pass. The permission wizard also needs its bare `BackEndDatabase` reads pointed at `ADConnectionManager.BackEndDatabase`. Another form needs its old `DBType` comparisons switched to `mGlob.backendDatabase`.

`OpenRecordsetEx` is the one helper I am leaving unqualified in this form. It is called the same bare way in the sibling files, and I will check where it is defined before deciding whether it needs the prefix. If it turns out to be ambiguous too, the compiler will tell me.

The second problem is the `Handles Nd4uuZ.Click` clause on `ShowProfileTooltip`. What that name refers to is unclear, and the designer no longer declares it. A `Handles` clause has to name a `WithEvents` field on the form, or the build fails. The control that should raise this event is `RefreshButton`, so the handler gets wired there. It still calls `ShowTipForUserProfile` with `ReportToolTip` and `ReportTypeComboBox`, unchanged. The power-search wizard has the same kind of clause, `low.Click`, which goes to `BackButton`.

These edits are name binding only, so the control flow stays as it is. On the Access path of the account loader, `CloseConnection` still runs whether or not the open succeeded. On the SQL path, `CloseDBConnectionEx` runs only after a successful open. The `Reset_rec` and `Resume_rec` cleanup blocks still close the recordset and connection when they are not Nothing. That means a second close can still happen after the inline close. The qualified helpers have to accept that double close exactly as the unqualified ones did. If the `ReportHelpers` versions differ in signature or tolerance, that has to be checked now, because these calls will now reach them.

For testing, the first bar is a clean build with no ambiguous-name or missing-handler errors. After that, a check should confirm the following. Loading all accounts fills the list for both back ends and stops after the current row when cancel is requested. Each save routine deletes the existing rows for the `ReportID` and leaves exactly one new row with the right Y/N values. For SQL Server, that row lands in the session-specific table or the SV table. Finally, clicking the refresh button shows the profile tooltip on the report-type combo box.